OrderTemplatesViewModel, like several sibling view models, has an internal constructor, so it can probably not be built from outside its assembly, for example by the dependency container or by tests. It should be constructible there with its existing dependencies, and the file should lose its unused imports.

Today OrderTemplatesViewModel has an internal constructor taking an IDbContextFactory, an OrdersDataCache and an OrderStore, and it sets up its log context. Containers usually look only for public constructors when they resolve types by reflection, so the internal one is probably why the screen cannot be resolved. The same problem exists on POFListViewModel, OrderGuideViewModel, OrderNumbersViewModel and InventoryReframingViewModel, and I am making their constructors public too. InternalsVisibleTo would only help a named assembly, not a reflection-based resolver, so a public constructor is the direct fix.

A public constructor needs public parameter types, or the build fails on inconsistent accessibility. I still need to check that IDbContextFactory, OrdersDataCache and OrderStore are public. While I am in the file I am dropping the Posh.PortalClients and Posh.ViewModels usings, which look unused; the compiler will confirm that. A test should build OrderTemplatesViewModel through the container, or directly from another assembly, and check that construction succeeds.